Moving a picking document to the bottom of the queue gives wrong results when other documents have gaps or empty sort orders. The moved document is given the old maximum sort order. After the others are renumbered, that value can match another document's number or land in the middle of the list. Documents with no sort order are also ordered unpredictably during renumbering. Separately, saving a document's note or internal note fails when either value is empty (null). Users expect "move to bottom" to always put the document last, and notes to save even when blank.

The move-to-bottom SQL first sets the chosen picking_head row to the current MAX(sort_order). It then copies every other row into #Temp, ordered with nulls last, and loops over them assigning 1, 2, 3 and so on. Inside the loop, though, the Top 1 pick orders only by sort_order asc. In SQL Server that puts nulls first, so the null-last ordering used when filling the temp table has no effect. The existing comment even admits the flaw: with A=1, B=5, C=null and A moved, A ends up at 5 while B=1 and C=2. The position from the old maximum has nothing to do with the new numbering, so it can collide with a renumbered row or leave A short of last.

My fix is to assign the moved row's number after the loop. When the loop ends, @sortOrder holds one past the last number given out, so that is where A belongs: 3 in both the example with gaps and the one without. I considered computing the count of other rows in advance, but reusing @sortOrder is simpler and matches the loop exactly. I'll leave the initial MAX assignment in place; it is harmless because the final update overwrites it. I'll also give the loop's Top 1 selection the same null-last ordering, so that rows with a null sort_order keep their place behind the numbered rows. The same loop pattern appears earlier in the file, where @sortOrder starts at 2, and it has the same nulls-first ordering. I'll fix that one too so both behave the same way. The comment needs rewriting to describe the new outcome.

The note update is a separate problem. AddWithValue with a null C# value leaves the parameter without a value, and SQL Server then rejects the command because a parameter was not supplied. Casting to object and falling back to DBNull.Value stores a real NULL, which fixes both note and internal_note.

Tests should cover several cases. With A=1, B=2, C=3 and A moved, the result should be A=3, B=1, C=2. With A=1, B=5, C=null, the result should also be A=3, B=1, C=2. A table where the moved row is the only row should give it 1. The earlier renumbering routine should put null rows last. Finally, saving a document with a null note or internal_note should succeed and store NULL.